Several report classes in FenraTo.Web.Reports are very hard to maintain because their fields have long, meaningless names. Examples are the array of recorded page positions, the extra report whose page gets inserted, the group footer band that holds the summary table, and the totals passed to bindTable. Reading the page-insertion and footer-sizing logic means decoding these names again every time, and the same fields appear across several report files. Please give these fields descriptive names everywhere they are used. Report output, page positions and footer heights must stay exactly as they are now.

The report code works, but its fields have opaque names. This makes the two trickiest pieces hard to follow: the page-insertion pass and the group footer sizing. In xrControl1_BeforePrint, a counter is incremented, an int array is resized to that count, and the current e.PageIndex is stored in the last slot. A later pass walks that array from index 1 up to, but not including, the last entry. Before each insert it calls CreateDocument on a second report, then inserts that report's Pages.First at the stored position plus i - 1. It then handles the last entry separately, but only when that entry is greater than 0, and finally appends one more copy at Pages.Count. None of this can be read off the names, so the first job is to name the array for what it holds, groupStartPages, and the auxiliary report for what it supplies, insertPageReport.

The footer handler has the same problem. It resets a band's HeightF to 0 and returns early when a text cell reads "ville". It removes up to three leftover controls and returns again if a counter equals 1. Otherwise it counts how many of three totals are non-zero. It sets the height to 15 for one or two and 40 for three, then adds the table built by bindTable. I'll call the band GroupFooterSummary, the counter detailRowCount, and the third totals field netQuantityTotal. The last three bindTable arguments become sellAmountTotal, buyAmountTotal and amountDifference. Smaller renames follow the same rule. The trimmed text compared to "Cash" becomes cellText. The value multiplied by psfamt in the square-footage calculation becomes ratePercent. The trimmed "hiflag" parameter value becomes parameterValue. Fields whose purpose I can't pin down from their usage, such as the first two totals checked before bindTable, I leave alone rather than guess.

I'm renaming rather than only adding comments because the names appear in many expressions. That includes the doubly indexed Pages.Insert call, where a comment can't make the expression readable. The fields are also shared: other report classes use the same array, the same auxiliary report, the same footer band, detailRowCount, netQuantityTotal and cellText. So the rename has to cover every report file that references them, not just this one. Otherwise the build breaks. The declarations themselves probably live in designer or partial class files, and those need the same renames. I still need to check whether GroupFooterSummary is also referenced by a control Name string or a saved layout. If so, changing only the field could break layout loading.

Nothing in the logic should change. The loop bounds, the "- 2 + 1" index of the last entry, the "+ (Length - 2)" shift, the k == 0 fallback CreateDocument, and the 15/40 heights all stay as they are. The sibling footer handler in another file keeps its own 45 value. The empty catch blocks stay too. This is a naming pass, and mixing behaviour edits into it would make review harder.

Edge cases are about the rename being complete, not about runtime. A missed reference in a file I don't touch would fail to compile, which is easy to catch. A reflection or string-based lookup of an old field name would fail silently, so I'll search the project for the old identifiers as text after the rename.

For testing, I want each affected report rendered with a few groups, so the loop runs, the last-entry insert fires, and the trailing page is appended. The page count and the inserted-page positions should match what the reports produce today. I also want to pin down the footer heights for one, two and three non-zero totals, and the early-return cases for "ville" and detailRowCount equal to 1.